The save-as path in xlOperator checks for and deletes an existing target file through the AddInInfo.FileUtilities wrapper instead of the standard VB My.Computer.FileSystem. The file handling should go through the same standard facility the rest of the class is moving to, while overwrite behaviour stays the same.

Before saving a workbook under newFullName, the code checks whether a file already exists there and deletes it, using AddInInfo.FileUtilities.FileSystem. If that delete throws, the method returns False, as the comment says. Other spots in xlOperator are moving away from the AddInInfo indirection: the export routines that delete fileName before saveBook or Workbooks.Add, and the add-in registration that now takes its path from My.Application.Info.DirectoryPath. This branch should match them, so I switch it to My.Computer.FileSystem.FileExists and DeleteFile. I keep the exists-then-delete shape rather than folding it into one call, because that is what the sibling sites do.

The surrounding logic should not change. That covers the SaveAs with format 56 when compatibleDownward is 1 and the host is standalone, and the False return when the delete fails. I still need to check whether AddInInfo.FileUtilities has other callers before it can be dropped. A test should save over an existing file and confirm it gets replaced. It should also make the target locked or read-only and confirm the method returns False.